Several event handlers in the TimesTables WinForms project still carry designer defaults or stale names, such as label1_Click, Form1_Load, Form1_KeyDown and bRightNone_Click. The form is TTGame and the controls are lblLeftValue and btnRightNone. Handler names should match the controls and form they serve, so the code is easier to read and search.

The TTGame designer file hooks lblLeftValue.Click to label1_Click, and the form's Load and KeyDown to Form1_Load and Form1_KeyDown. Those names are left over from before the label and form were renamed. The other form has a similar case: btnRightNone.Click goes to bRightNone_Click, which uses an older prefix. The behaviour is fine; the problem is that the names no longer say which control they belong to. I'm renaming them to the designer's own pattern, lblLeftValue_Click, TTGame_Load, TTGame_KeyDown and btnRightNone_Click. That way a later double-click in the designer lands on the existing method instead of making a new one.

Each rename has to be made in two places: the method in the code file and its subscription in the designer file. If only one side changes, the build fails. The comment in button_Click that mentions Form1_KeyDown should also change to TTGame_KeyDown. I should still search the project for any other references to the old names. No behaviour changes, so a test only needs to confirm the project builds and that Load, KeyDown (the three-digit cap and the Return and Backspace handling) and the None button still fire.